A recover request built without an explicit host ID (passing null) goes to the server with no device ID, so the refresh call cannot say which device it is for. When no host ID is given, the request should carry the device's known host ID, the same one activation requests use, so refresh and recovery reach the right device record.

Today the test builds the recover request inline with CreateRecoverRequest(null) and only checks that SendRefreshRequestToServer fails with the refresh no-retry error. It never checks what the request holds. Probably a null argument goes straight into DeviceID, leaving it empty. Earlier in the same test, CreateActivationRequest is given "HOST-1". So the fix I want is for the recover builder to fall back to the host ID the interface already knows when the caller passes null. Whether that value is kept from the activation call or read from a shared host-identity source still needs a look. Reusing that source is better than making every caller work out a host ID, and it keeps the two request kinds in agreement.

In the test I create the recover request once, up front, next to the activation request. Then I assert its DeviceID is "HOST-1" and send that same object to SendRefreshRequestToServer. The error-name assertions and the expected request log, with two POSTs to /flexnet/deviceservices, stay the same, which shows the send path is unchanged. A caller who passes a non-null host ID should still get that value; that case needs its own check.